The resource dictionary helpers in DALDELIO.Extensions have naming problems. Their parameter is called `Key` with a capital letter, against C# conventions. The style lookup reuses a variable called `colorObject` even though it holds a style. These names make the code confusing to read and maintain. Tidy the names up without changing behaviour.

Right now `TryGetColor` and `TryGetStyle` each take a `string Key`. Each one calls `TryGetValue` on the `ResourceDictionary` into an `object` and returns the value if it has the right type. Otherwise `TryGetColor` falls back to `Color.Transparent` and `TryGetStyle` to null. The problem is naming, not logic. `Key` breaks the camelCase convention for parameters. `TryGetStyle` looks like it was copied from the color method: its local is still called `colorObject`, which misleads anyone reading the style path. I'll rename the parameter to `key` in both methods and rename the style local to `styleObject`. I'll leave the bodies as they are and not restructure them into pattern matching, so behaviour stays exactly the same.

Changing a parameter name matters for callers that pass it by name, such as `Key: "..."`. Those calls would stop compiling, so I need to search the project for named-argument uses and update them. Normal extension-method calls aren't affected. Tests only need to confirm the existing behaviour still holds: a matching color or style is returned, and a missing key or wrong type gives Transparent or null.